Loading a saved file of variables fails when a value line cannot be turned into a number. Each of the thirteen numeric value lines that follow a variable's header is converted separately. One malformed, blank or differently formatted number, such as a decimal separator the current locale does not expect, stops the whole load with an unhandled conversion error. Loading should read every value line the same predictable way and deal with a bad value in a controlled manner instead of crashing. Then one odd line does not make an otherwise good file unusable.

While reading a variable block, the loader keeps a `counter` of lines. For `counter` values 2 through 14 it stores the line into `variables[variablecounter].values[0]` through `values[12]`, calling `Convert.ToDouble(templine)` separately in each branch. That call uses the current culture and throws `FormatException` on anything it cannot read. So a single bad or locale-mismatched number stops the load, and the same fragile call is repeated thirteen times.

I plan to parse `templine` once, ahead of the `counter` chain, into a local `parsed`, and have every branch assign that value. The parse rule and its failure handling then live in one place. The obvious alternative is to wrap each of the thirteen branches in its own try/catch or TryParse, but that multiplies the duplication the code already has. Collapsing the chain into a single `values[counter - 2]` assignment is also tempting. I am keeping the existing branch structure for now so that the change stays narrow and the mapping from line position to slot stays visibly the same.

The main edge case is that `counter` values 0 and 1 are probably non-numeric header lines. The shared parse must not reject or throw on those lines; a failure should only matter when `counter` falls in 2 to 14. I also need to decide what a failed parse stores, probably 0 or a reported error, and whether surrounding whitespace or a comma decimal separator is accepted. I still need to check the code just above this chain, and any writer that saves these files, so the formats stay consistent. A test should load a known file and confirm all thirteen slots, especially `values[0]` and `values[12]`. It should also load a file with a malformed value line and check it no longer crashes, and run under a comma-decimal culture.